In the schedule's ToString output, the local string that collects the enabled day labels is named `temp`. That name says nothing about what it holds, so anyone reading or maintaining the method has to trace the loop to learn it. Please give it a descriptive name. The produced text must stay exactly the same, including the trailing separator and the empty result when no day is set.

ToString builds a StringBuilder that starts with the base output and then adds ScheduleEnable and ScheduleOccurrence. After that it loops over the days and appends a short label such as "So, " or "Mo, " to a local string for each enabled index, switching on ii from 0 to 6. It then writes that string after "\t ScheduleDays: ". The string is called `temp`, which hides its purpose. The comment above the loop already explains the ordering, the trailing ", " and the empty case, but the variable does not back it up. I'll rename it to `enabledDayNames` at its declaration, in all seven switch cases and in the AppendLine call. This is purely a rename inside the method.

I'm deliberately not tidying anything else here, such as joining with a separator to drop the trailing ", ", or fixing the uneven labels like "So" and "Sa" next to "Tue". Either of those would change the output, and something may depend on the current format. The existing comment still fits without edits. A test should pin the ScheduleDays line for a few cases: no days set (empty after the label), a single day, and several days including indices 0 and 6, each ending with the trailing ", ". It should also check that the other lines are unchanged.